In the main window, several screens are kept as a single instance and reused each time the user opens them: backup/restore, send log to email, account info, destinations, agents, sources, jobs, service and ticketing. Every time one of these screens is opened again, its actions start to fire one extra time, so a single click can save, send or delete twice, three times and so on. Each screen should behave the same however many times it has been opened, with one click doing its action exactly once.

Each of the show methods in the main view gets the screen through GetInstance(this), builds repositories (and for some screens a model), and then constructs a fresh presenter such as BackupRestorePresenter, JobPresenter or TicketingPresenter on that view. When GetInstance hands back the same instance as before, nothing stops a second presenter from being attached. Presenters in this pattern probably subscribe to the view's events in their constructors, so every extra presenter adds another handler, and one button press runs the action once per time the screen was opened. That fits the doubled and tripled actions users are seeing.

I could go into each presenter and unsubscribe, or change GetInstance to report whether the view was newly created, but both touch many files. The issue lies in how the main view wires things up, so the fix belongs there. I'll keep a HashSet<object> of views that already have a presenter and only construct the presenter when Add returns true. Add returning false for a view already present is exactly the "already wired" check, and object keys let one set handle views of different interface types. I'll leave the model and repository construction where it is; it becomes wasted work on later opens but changes no behaviour, and moving it inside the guard would spread the edit further.

Edge cases: if a view is closed and disposed, and GetInstance then makes a new instance, that new object is not in the set, so it correctly gets its own presenter. The downside is that the set keeps disposed views referenced, which keeps them from being collected. For a handful of screens that is acceptable, but I should check how each GetInstance decides when to recreate its instance. ShowServiceView and ShowTicketingView have no surrounding branch, and ShowProfileMenu still has to run in the account info path whether or not a presenter is made, so only the constructor call goes under the guard there. The presenters are created and their result discarded, so nothing else depends on holding a reference to them.

All the call sites are in this one file: backup/restore, send log, account info, destination, agent, source, job, service and ticketing. I need to cover each one so no screen keeps the old behaviour. HashSet needs System.Collections.Generic, which probably is already imported, but I'll confirm.

A test should open the same screen twice through the main view, raise one of its action events once, and check that the repository or handler is called exactly once. A second case should dispose the view, open it again, and check that a new instance still gets a working presenter, so an action on it is not silently lost.